Calling the GV14 firmware check more than once on the same `CheckAndUpdate` instance looks in the wrong FTP folder. The same happens when it follows the regular firmware check. Each call seems to build on the folder left by the call before, so later calls drift into nested paths such as "fw/GV14Fw/" or "GV14Fw/GV14Fw/" and stop finding the firmware. Every GV14 check with an empty directory should list the server root plus "GV14Fw/", however many checks came before it.

In the GV14 firmware check, when `directory` is empty the code does `_fttpPath += "GV14Fw/"`. It never resets `_fttpPath` first, so it appends to whatever the field holds from the last check. The instance also keeps `_fttpRootPath`. The regular firmware check probably starts from that root already, because the existing test shows two calls both ending at the URL plus "fw/". The GV14 path has no such reset, and that is the bug.

The smallest fix is to set `_fttpPath = _fttpRootPath` just before the `directory == ""` branch. Both the empty and non-empty branches then start from the root. I could instead keep a local path and only assign it at the end, but the rest of the method and the listing code probably read the field. Resetting it keeps every other reader working as it does now. I still need to check what the non-empty branch does with `directory`. After the reset it will work relative to the root, not to an old path.

The existing test already runs the regular check twice. I will extend it to run the GV14 check twice on the same instance, right after the regular checks. The FTP server needs a `.prg` and `.md5` pair under "GV14Fw/" at a version below "010202", so that no update is offered. The test must then assert that `_fttpPath` equals the URL plus "GV14Fw/". The GV14 check creates a local Firmwares/<name> folder next to the executable, so a `finally` block should delete it. It should also try to remove the parent Firmwares folder, ignoring the `IOException` raised if that folder is not empty.